Three problems show up in the IA_Media zombie. If it dies while knocked down, it stands its collider back up after the stand-up wait, so the corpse gets a full-height capsule again. Its death plays the attack sound instead of the death sound. The walk clip it crossfades to is often not the one written to the log, which makes debugging harder. Corpses should stay collapsed, deaths should sound like deaths, and the log should match the animation.

In the knockdown coroutine, after waiting for the length of "Stan_Up_front_back", the code always sets the capsule back to height 1.17 with centre y 0.75. Dead sets Muerto, zeroes the capsule's height and radius, and crossfades the falling clip. So if death lands during the wait, the coroutine undoes that collapse. The smallest fix is to bail out with yield break when Muerto is true right after the wait. The collider and flags then stay as Dead left them, and nothing that runs after that point in the coroutine happens either. IA_Avanzada needs the same guard in ShootGun, and its doc comment should say so. Dead calls Zattack1 on the "SFX_Zombie2" object, which is plainly a copy-paste slip. Zdead1 is the right call, and the updated E6 test shows it restarts on every call.

In the walk branch, Random.Range(0, 5) is called twice, once for CrossFade and once for Debug.Log, so the logged clip is an independent draw. Storing the pick in one local keeps the two in step. The integer bound excludes 5, so indices 0–4 cover the five walk clips. IA_Basica and IA_BasicaCopy have the same double draw and get the same fix. A test should check that a zombie killed while down keeps a height-0 capsule after the stand-up wait, and that death plays Clip_Dead_1.